When a test starts the game a second time on the same Phone, any errors logged during the earlier run go unnoticed. A restart should first check that nothing was logged to Debug.Errors, so that hidden failures from the previous start surface instead of being masked.

Right now Start on the Phone harness always runs the scene-loading path and never looks at what the earlier run left behind. Tests that call phone.Start() again inside the same using block, for example to check persistence across launches, can leave errors in Debug.Errors that nobody sees. I want a restart to assert that the error log is empty before going on. I track this with a private flag, _started, because the very first Start is the normal setup and has nothing to check. Every later call checks with Assert.Empty(Debug.Errors) and then starts over.

I probably also need to look at whether Debug.Errors is cleared between runs. If it isn't, the check would fail on errors that were already handled. Tests that restart on purpose after an expected error would now fail too, so those need reviewing. A test should confirm that a clean restart passes and that a logged error makes the second Start fail.